Keyboard command bindings act wrongly around modifier keys. When a text box has focus, a binding such as Ctrl+A or Alt+Left is suppressed as though it were ordinary typing, although a Control or Alt chord never types anything. Also, a binding that asks for one modifier still fires when extra, unrequested modifiers are held down. Bindings should fire in text boxes for Control/Alt chords and only match the exact modifiers they declare.

Today the key handler checks whether the focused element is a TextBox and, if so, drops bindings whose key falls in the typing and navigation ranges (digits, letters, arrows and so on). It does this no matter what modifiers the spec carries, so Ctrl+Z or Alt+Right gets swallowed even though the text box would not treat it as input. I only want to skip the typing filter when the spec's _modifierKeys includes Control or Alt. Shift alone still counts as typing (capitals, Shift+arrow selection), so a Shift-only or modifier-free spec keeps the filter.

The second problem is in the matching method. The check for stray modifiers only runs when _modifierKeys is None. A spec for Ctrl+S therefore also matches Ctrl+Shift+S or Ctrl+Alt+S, which can clash with a separate binding for those chords. I could compare Keyboard.Modifiers against the spec for exact equality, but the method already reads the physical left and right keys through Keyboard.IsKeyDown, so I keep that style. For each of Shift, Control and Alt: if the spec does not include it and either side is down, return false. The no-modifier case then behaves as before. A test should pin down that Ctrl+A fires while a TextBox has focus, that plain A and Shift+A still do not, and that Ctrl+S does not fire while Shift is also held. Handling of the Windows key is not covered here and probably still needs a look.